Section persistence in the SQLite layer lets its in-memory cache drift from the table. After reassigning all sections to a new user, cached sections still carry the old IdUser. After restoring a backup, a fully loaded cache hides the restored rows. Both should reflect what is stored.

Right now UpdateUser issues an UPDATE with no WHERE clause, so every Section row, system sections included, moves to newUserId. The cached Section objects are never touched, though, and keep the old IdUser, so a later save of one of them probably writes the stale value back. The backup restore ends by calling Load, but once the cache counts as fully loaded, Load returns the cached set and never reads the newly inserted rows.

For UpdateUser I will loop over _cache.GetAll<Section>() and set IdUser on each item. Clearing the cache would also work, but it throws away objects callers may still hold. For the restore I will call _cache.Clear<Section>() before Load, which forces a real read. The Task, Evaluation, DailyEvaluation and AssignedTask repositories need the same treatment. Tests should check that cached sections get the new IdUser after UpdateUser, and that restored rows appear after a full load.